Several source files still carry using directives disabled with a cryptic "//TMPUSING" marker, for namespaces like Data.TypeConverter and Presentation.Commanding. Nobody can tell whether these are meant to come back. They should be settled with a clear explanation, so readers stop wondering whether something is missing.

In this file, two using directives are disabled with the "//TMPUSING" prefix: ZenbeFen.Frameworks.GenericUI.Data.TypeConverter and ZenbeFen.Frameworks.GenericUI.Presentation.Commanding. The prefix suggests a temporary state, but gives no reason and no condition for undoing it. The same marker shows up in many other files, for namespaces such as Presentation.Interfaces, DtmBridge.Configuration and DxControls.Controls.ManagerProvider. As I understand it, none of these namespaces exists in the program, and nothing in these files uses them. So the real choice is between deleting the lines and documenting them.

I'll keep each line as an ordinary comment, drop the "TMPUSING" tag, and add a trailing note that the namespace does not exist and the file doesn't need it. Deleting would be cleaner, but the note keeps a record and stops someone from "restoring" the directive. I'll apply the same wording in every affected file, including the ones with several such lines and the ones whose usings sit inside a namespace block. There is no behaviour to test. The only check is that the project still builds with the remaining directives.